The nested class-reference types in the HTML 3.2 control unit have opaque names: the descriptors for TIWHTML32ControlImplementation, TIWCustomControl32 and TIWControl32 are called rd, re and rf, and their shared singletons are bae, baf and bag. Every 3.2 control descriptor elsewhere (grid, edit, label, listbox, combo box, check box, radio, memo, image, rule, list, link) sets its parent by reaching for TIWCustomControl32.re.baf. That makes the class hierarchy hard to read and maintain. Give these three descriptors and their singletons meaningful names, update every reference, and keep the parent chain and initialization order exactly as they are.

Each of the three owner classes nests a descriptor type marked new, CLSCompliant(false) and ComVisible(false). Its instance constructor sets FInstanceTypeHandle to the owner's type handle and FClassParent to the parent descriptor's singleton. TIWHTML32ControlImplementation's descriptor points at IWBaseHTMLControl.TIWBaseHTMLControlImplementation.kk.atn. TIWCustomControl32's points at IWBaseHTMLControl.TIWBaseHTMLControl.dz.bhe. TIWControl32's descriptor inherits from TIWCustomControl32's and points at its baf. Each static constructor first stores a fresh instance in the static field and then calls RuntimeHelpers.RunClassConstructor on the owner type. So the singleton exists before the owner's static initialization runs.

Nothing here is broken at runtime. The trouble is that rd, re, rf, bae, baf and bag say nothing about what they describe. Even the doc comments have to use those names ("its parent link is baf"). Descendants in other units copy the pattern, so the obscurity spreads. Several descendant descriptors already follow a readable convention, such as TIWCustomEdit32Meta with a static Instance field. I want these three to match that style. I'll name each type after its owner, MetaTIWHTML32ControlImplementation, MetaTIWCustomControl32 and MetaTIWControl32, and call each singleton Instance. That turns TIWCustomControl32.MetaTIWCustomControl32.Instance into a self-explanatory parent reference. I am leaving the base descriptors kk and dz and their fields atn and bhe alone. They belong to IWBaseHTMLControl, and renaming them is a separate, wider change.

I could keep the old names as forwarding aliases so outside code keeps compiling. But C# has no clean alias for a nested type, and a duplicate static field would be a second source of truth for the singleton. The callers are all in this project, so updating them directly is simpler. Each descendant's base class and its FClassParent assignment change the same way: grid, radio button, edit, label, listbox, combo box, check box, the memo's vv, radio group, image, rule, list and link. Other files change too, and I still need to sweep the project for any remaining re.baf, rd.bae or rf.bag, including in comments. The memo's comment about "rf.buf" already looks stale, and that deserves a look while I'm there.

Initialization order is the delicate part, and the rename must not touch it. Each static constructor still assigns Instance before calling RunClassConstructor. MetaTIWControl32's instance constructor still reads MetaTIWCustomControl32.Instance. Touching that field triggers the parent's static constructor first, so the parent is set before any derived descriptor captures it. That is the invariant the doc comment on MetaTIWCustomControl32 states.

One more thing needs checking: the new modifier on these nested types. If a base class declared a nested type with the old short name, the new modifier was hiding it. With a fresh name there may be nothing left to hide, which would produce a compiler warning. I'll check the build output. Having three fields named Instance on related nested types is fine, since each is accessed through its own type.

For tests, I'd check these things:
- Each of the three Instance fields is non-null after touching the owner type.
- Each FInstanceTypeHandle matches its owner.
- MetaTIWControl32.Instance's FClassParent is the same object as MetaTIWCustomControl32.Instance.
- The descendant descriptors, such as TIWCustomEdit32Meta.Instance and the memo's vv.byv, also have MetaTIWCustomControl32.Instance as their parent.
- The two root descriptors still point at atn and bhe.

A clean build of every dependent unit is the other half of the check.